Camera animation objects that the manager loads itself are never cleaned up once their step stops, so they pile up in the scene. Objects handed in by callers must still be left alone. Also, when a loaded step can't be played, the manager should discard it and stop cleanly instead of carrying on with that step.

Today the stop path destroys a step's animationObject only while needLoad is true. But the load path sets currCameraStep.needLoad = false once loading finishes. So by the time a loaded step stops, the flag is already cleared and the object it created is never destroyed. needLoad describes whether loading is still pending, not who owns the object, so it is the wrong thing to test. I'll add an ownership marker on the step. The method that builds a step from a caller-supplied animationObject sets it, and stop destroys the object unless that marker is set. Caller-owned objects survive, and everything the manager loaded gets cleaned up no matter what needLoad says afterwards.

The failure branch after loading also needs care. It calls StopAll() and then falls through to currCameraStep.needLoad = false. I'd rather not depend on what StopAll leaves behind. I'll destroy the loaded object directly, null currCameraStep, call StopAll, and return early. A test should check that a loaded step's object is gone after stop, that a caller-supplied object still exists after stop, and that the failure branch returns with currCameraStep set to null.